When a task is edited locally and the server then pushes the copy the edit was made from (same ETag) before the edit is uploaded, the push overwrites the local edit. The pending change should survive such a push so it still gets uploaded.

Right now, when a sync message carries a task that is already in the cache, the code always calls repository.Update(item). If the user has just edited that task and its SyncAction is still waiting for upload, that update replaces the title and the pending state with the server's old version. The edit is then lost before its upload runs. A push with the same ETag as the cached copy is just the version the edit started from, so it adds nothing.

I will pattern-match the cached task and skip the update only when three things hold: it has a non-None SyncAction, the incoming ETag is non-empty, and it equals the cached ETag. A push with a new ETag still updates, since that is real server change. An empty ETag also updates, because I can't tell from it which copy it is. The test edits a task, replays the "etag-1" push, and checks that the title and SyncAction.Update are kept.